The printer settings interfaces give no shared meaning to the bits that comparing two sets of settings returns, and station indexes are written as bare numbers. The service also has nowhere to remember which character table, international character set and kanji mode Unicode text last sent to the device, or to mark these as unknown. Every implementation and caller has to agree on these values by convention. The wanted outcome: one agreed set of comparison bits, named station indexes, and a per-service record of the device's Unicode character state that can be cleared. Redundant or missing character commands then become something the service can avoid.

BasePrinterSetting currently declares only accessors, such as buffer, wait-for-removal, station, character set and transmit image size, plus GetPrinterSetting(int iStationIndex). BaseStationSetting declares the per-station rotation, font and spacing accessors. The new CommonStationSetting describes its CompareProperties result as "the BasePrinterSetting.DIFF_* bits", and UnicodePrinterSetting keeps three -1 fields for the Unicode character state. So the interfaces have to define both. I put the comparison bits on BasePrinterSetting because the service, the printer setting and the station setting all reach each other through these interfaces. A separate constants class would add one more name to import for a value that belongs to the comparison contract.

I split the bit space. The station settings take the low byte: rotation, font index, line height, letter quality, line spacing, alignment, left margin, and the ESC sequence state a print leaves behind. DIFF_STATION_ALL is 0xFF, exactly the OR of those eight bits. Settings shared by the stations (character set, typeface, international character, slip selection) start at 0x100, so a caller can mask station and shared differences apart. A null comparison argument should give every bit. For the Unicode state I add get/set pairs for character table, international character and kanji mode. -1 means "not known", so the first Unicode print always sends the commands. ResetCharacterSettingForUnicode puts all three back to -1. Callers probably need to use it whenever the device may have lost its state, and those call sites still need a look. Station indexes RECEIPT 0, SLIP 1 and JOURNAL 2 go on BaseStationSetting. UnicodePrinterSetting keeps five station objects, so the named indexes stay within that array.

A test should check three things. The DIFF bits must be distinct powers of two, and DIFF_STATION_ALL must cover the station bits and none of the shared ones. A fresh UnicodePrinterSetting must report -1 for all three Unicode values, keep values after setting them, and return to -1 after the reset. CompareProperties against null must return all the relevant bits.